AddChanges and FinishedChanges each create a new Config object that is thrown away at once, because the variable is immediately overwritten by the database lookup. This is wasted work and makes the code misleading to read. Clean this up without changing how the Cambios flag is set or cleared.

Both AddChanges and FinishedChanges declare config as a new Config(), then replace it on the next line with the first row from ObtenerItemsConfig("SELECT * FROM [Config]"). The constructed object is never used. It suggests a default is built in case no row exists, but it is discarded before any null case could use it. So if the table is empty, FirstOrDefault returns null and setting Cambios throws NullReferenceException anyway. I'll declare and assign the variable from the query in one statement. Behaviour is unchanged: only the first row gets Cambios set to true or false and is saved with ActualizarItem.

I am deliberately not adding null handling or row creation here. That would change behaviour, and the existing comments already state the precondition that a Config row must exist. Tests should confirm that with one Config row, AddChanges persists Cambios as true and FinishedChanges persists it as false.